The end-to-end alarm test for tasks covers only part of the alarm lifecycle. It checks that alarms come back after a reboot and after the app is relaunched. It does not check two other paths. First, setting an alarm a second time for the same task should move it, not add a second one. Second, switching a task's alarm off in the edit screen and saving should remove it for good, so it does not return after a restart. A regression in either path would leave users with duplicate alarms or alarms they cannot get rid of. The test should cover both.

Today the test adds two tasks, "task" and "Feed cat". It sets one alarm on the second task through IAlarmManageService.AddOrUpdateAlarm, due one hour after `due`. After Phone.Reboot it checks that the two alarms come back in due order with the right TASK_ID extras. It then fires them, opens the notification into EditTaskActivity, and finally resets and relaunches the app, waiting for two alarms. Nothing in this shows that AddOrUpdateAlarm really updates. Nothing shows that turning an alarm off through the UI is persisted.

For the update path, I first set the "Feed cat" alarm three hours out, then set it again one hour out. The TASK_ID assertion still requires exactly two alarms. I also check that the second alarm's Due is within two seconds of due plus one hour. That catches both a duplicate alarm and a stale time that was never replaced. The tolerance is the same ±2 seconds the test already uses, because of second rounding.

For the switch-off path, the test is already on the edit screen for "Feed cat". I tap "Optional", toggle "switch4Alarm", save through the "action_save" menu and reboot. Only the first task's alarm should remain, so I assert a single alarm carrying task.ID. After that the reset-and-relaunch step has to expect one alarm, not two, and check that its Due matches `due`. This pins down that the saved state, not just in-memory state, drives which alarms get rescheduled. The control ids are probably the real layout names and should be confirmed against the edit view.